The launcher's "last updated on" timestamps are written and read back using the machine's current culture. On systems with non-US regional settings, the saved dates can fail to parse or parse into the wrong date, so update checks misbehave. Stored timestamps should round-trip reliably regardless of locale.

Right now the value stored under lastUpdatedOnKey is built from download.MaxFileUpdateDate plus one second, formatted with the pattern "MM/dd/yyyy HH:mm:ss" but with no culture given. The '/' and ':' in that pattern are placeholders for the current culture's date and time separators, so on a machine that uses, say, '.' or '-' the text written differs from what the pattern suggests. On the read side, the loop over GetSettingList("LastUpdatedOn_") calls Convert.ToDateTime, also using the current culture. A day-first culture can read month and day swapped or throw. Any exception is swallowed by the empty catch, so that entry is silently missing from _lastUpdatedOnList.

My fix is to pass CultureInfo.InvariantCulture on both sides, so the write and the read agree on separators and month-first order. Parsing with the exact format would be stricter. But Convert.ToDateTime with the invariant culture also accepts values that invariant-formatted strings already produce, and it keeps the change small. Values saved earlier under a different culture may still fail to parse, and the existing catch then skips them. A test should save and reload a timestamp under a day-first culture such as de-DE and check that the same instant comes back.